The managed wrapper for CUPTI's kernel activity record has no public accessors. Whether it wraps a record from an activity buffer or one allocated by the caller, C# code cannot read launch geometry, timestamps, device, context and stream IDs, correlation ID, register and memory usage, cache configuration or the kernel name without reaching into internal layout. Every member of the native record should be readable and writable as a typed public property on the wrapper. Profiling tools built on these bindings need this data, and the sibling record wrappers are getting the same treatment.

Today the wrapper holds a pointer, __Instance, to native memory laid out as its nested __Internal struct. It can be constructed and disposed, and disposal frees the block when the wrapper owns it and then zeroes the pointer. Nothing between those two points lets a caller see the data. The fields blockX/Y/Z, gridX/Y/Z, gridId, start, end, completed, kind, name and the rest are all internal. In practice the record is opaque to anyone outside the assembly, even though the struct's layout is already defined correctly.

So the job is one public property per field, each reading and writing through a cast of __Instance to __Internal*. I want the accessors to touch the native memory directly rather than snapshot it. A snapshot through Marshal.PtrToStructure on every access, or a single copy taken at construction, would go stale and would turn setters into no-ops. When the wrapper sits over a record inside a CUPTI buffer, direct reads always show what is there. This also matches the pattern the other CUPTI wrappers are adopting, such as the source-locator, runtime-API and chip-name-params types, so the bindings stay uniform.

The property types follow the internal field types exactly, with no widening or sign normalisation:
- block and grid dimensions are int, while gridId is long;
- start, end and completed are ulong;
- the ID fields and localMemoryPerThread/localMemoryTotal are uint;
- registersPerThread is ushort and sharedMemoryConfig is byte;
- kind and the two partitioned-global-cache fields use the existing CUptiActivityKind and CUptiActivityPartitionedGlobalCacheConfig enums.

Mirroring the storage means a value a caller writes is exactly what native code reads. Names are PascalCase versions of the C field names.

The name field is a char pointer, so that property has to marshal. The getter goes through Marshal.PtrToStringAnsi, which gives back null for a zero pointer, so an unset name reads as null rather than throwing. The setter hands the string to Marshal.StringToHGlobalAnsi and stores the new pointer. Nothing records or frees that allocation, and setting the name again leaves the previous block behind. That ownership question needs a look before anyone relies on setting names in a loop. Another open question is whether wrappers that do not own their instance should allow setting the name at all. Every property also assumes __Instance is live. After disposal it is zero, and any access dereferences null, as it would in the sibling wrappers.

Apart from the enum types, which the properties only reference, nothing else in this file needs to change. The struct layout and constructors stay as they are. Other record wrappers in the bindings are getting the same property set, and a kernel record in another file gains nearly identical accessors. I should keep names and types consistent between those versions so code can move between them easily.

A test should construct an owning wrapper and write distinct values to every property. It should then read them back, and also read the raw bytes at each field's offset, to confirm each property hits its own slot. That catches a getter or setter wired to the wrong field. It should also check that:
- Kind and the cache-config properties round-trip enum values;
- a zero name pointer reads as null;
- a string set through Name reads back unchanged.
Wrapping an existing native block and reading values placed there beforehand confirms the accessors read live memory and do not work from a copy.